Several names in the system management business layer misstate what they hold or do. The public static method that clears a catalog's rows in emr_catalog_read_write by catalog code is named as if it concerned a "date". In the medical record file routine, a DataTable is called `dr` and its rows `drl`, which reads like a row and a typo. Related code elsewhere has similar slips. Anyone reading or calling this code is misled about what it does. I want names that match behaviour, with every caller updated and nothing else changed.

In the routine that renumbers medical record files, the code runs a query against MR_FILE_INDEX for a patient and old visit id. It stores the result in a DataTable named `dr`, loops over its rows as `drl`, and issues an UPDATE per row keyed on the old FILE_NO taken from `drl[2]`. The finally block disposes `dr`. Further down, `EmrCatalogReadWriteDate(strCode)` builds and runs a delete on emr_catalog_read_write for one catalog_code. The caller in the form invokes it once before writing the selected items, so it is a "clear then rewrite" step. Nothing about it involves dates. The likely intent was "Delete", and the same "Date" slip appears on `DeleteDate` in another class.

I plan to rename the DataTable to `dtFile` and the loop row to `drFile`, and the method to `EmrCatalogReadWriteDelete`. I considered keeping the old method as an obsolete forwarding alias. But these are static methods in the project's own BLL, and leaving the old name alive keeps the confusion it causes. A straight rename with every call site fixed seems better. The form's caller changes in the same pass. It is also worth renaming its local `textname` there, since the comment says it holds a button id, not a name. The error-dict parameter `strStAndArd` gets the same treatment.

The edge risk is callers I have not updated. I need to search the whole project for `EmrCatalogReadWriteDate` and `DeleteDate`, including any designer-generated or string-based references. I also need to check whether either method is exposed through a web-facing layer. A missed compile-time call fails the build, but a reflective one would not.

Behaviour must not move. The SQL text, the `intFno` counter, the `drFile[2]` index and the finally-block Dispose all stay as they are, only under new names. A test should confirm the project builds and that the catalog delete still issues the same statement for a given code. The file renumbering should still produce the same FILE_NO sequence and bResult for a known patient and visit.